The process service only works on Windows. Sending Ctrl-C to a child process goes through console attach/detach calls, which do not exist on Linux or macOS, so stopping a process gracefully fails there. There is also no way to get a handle on an already-running process from just its PID. Both should work across platforms so the services can run off Windows.

Today SendCtrlC always runs the Windows console dance. It frees the service's own console, since a process can hold only one, then attaches to the target's console and raises the Ctrl-C event through the Win32 console API. It also uses SetConsoleCtrlHandler so the service does not react to its own signal. On a non-Windows OS none of those entry points exist, so the first call fails. Off Windows, the real equivalent of Ctrl-C is SIGINT, and there are no consoles to attach to. So I branch on OperatingSystem.IsWindows() at the top. Off Windows I P/Invoke libc's kill with signal 2 and SetLastError so I can log errno through Marshal.GetLastWin32Error on a nonzero return. After that I reuse the same WaitForExit contract: a null timeout means success right away, otherwise the result of the wait. The Windows path stays as it is. I could spawn a `kill -INT` process instead, but a direct syscall avoids forking and PATH issues.

Separately, I need GetProcessById wrapping Process.GetProcessById in ProcessWrapper. That probably also means adding it to IProcessService. IProcess appears to move to BrabeZa.Common.Shared.Diagnostics, so this file gains that using. Tests should check that a non-Windows child process exits after SendCtrlC with a timeout, and that a bad PID returns false.